The shared flags in MenuGUI are badly named. The second track slot sets a flag called `monaco_track_selected`, but there is no Monaco track: that slot loads the Canada scene. The weather unlock flags use a mangled spelling, "Enrnmnt", in place of "Environment". In the race-end screen, the XML callback `ProcessBooks1` has a name that has nothing to do with what it handles. Please rename these so they say what they mean. Behaviour must not change. Every reader of these flags, including the tests and the shared test reset, should keep working.

In the race-end screen, the continue button after race 1 does six things. It sets `win_race1`, unlocks the sunny environment, loads "UltimateRace_canada_track", sets `monaco_track_selected` to true and sets the Indian and Australian flags to false. The continue button after race 2 loads the Australia track and sets that same flag to false. In MenuGUI, the second track slot draws a texture named `monaco_track` but loads the Canada scene. A comment there already has to explain that clicking it "loads the canada scene and selects monaco_track_selected". So the flag really means "Canada is the current track", and its name points at a track the game does not have. The three weather flags, `is_sunnyEnrnmnt_unlocked`, `is_snowEnrnmnt_unlocked` and `is_rainyEnrnmnt_unlocked`, are hard to read and easy to misspell. `ProcessBooks1` processes the "Activity/GraphCounter" nodes of a server response, which has nothing to do with books.

I plan a pure rename. The new names are `canada_track_selected`, `is_sunnyEnvironment_unlocked`, `is_snowEnvironment_unlocked`, `is_rainyEnvironment_unlocked` and `ProcessResponse`. For the track flag, I could either rename it or rename the scene so the two match. The scene name "UltimateRace_canada_track" is checked in tests and used in `Application.LoadLevel`, so the flag is the cheaper and safer thing to change. I am leaving the `monaco_track` texture field and the `monaco_track_locked` wording alone. Those are probably inspector-bound fields, and renaming a serialized public field can drop its assigned asset in scenes. In the comment, I only update the flag name.

All of these are public static fields on MenuGUI, and the C# compiler will flag every stale reference. Still, I want to update them all by hand in one pass. In this file that means the race-1 continue and replay branches, the race-2 continue and replay branches, and the race-3 win and replay blocks. In MenuGUI it means the declarations, the three track buttons and the weather tiles. The `Fresh` test base resets all of these in two chained assignments and has to follow. So do the assertions in RaceTests and MenuTests. `ProcessBooks1` is private to this class and has two call sites, the `1` and `0` branches after `LoadXml`. Both get the new name, and the integer argument stays as it is. UnityScript files or reflection-based lookups would not be caught by the compiler, so I should grep the whole project for the old strings. The UI never uses these names as GUI text, so nothing visible changes.

While I am in Lap_count, I will apply the same tidy-up. `coounter` becomes `counter`, and the bare `a` in the timer formatting becomes a name that says it holds hundredths of a second. The arithmetic stays the same: divide by 6000 for minutes, take the remainder mod 6000 and divide by 100 for seconds, and mod 100 for hundredths.

One edge case is that the race-1 replay path in this file loads India and never touches the track-selection flags. That is existing behaviour, and a rename should not change it, so I leave it alone. The same goes for order: in the race-1 continue branch, the flags are set after `Application.LoadLevel`. I keep that order so the timing relative to the level load is untouched.

The existing tests already pin down what matters, and they just need the new names. After clicking continue on race 1, the scene is Canada and `win_race1`, the sunny unlock and `canada_track_selected` are all true, with `indian_track_selected` false. After race 2, Australia is loaded with the snow unlock set. After race 3, the rainy unlock is set. In the menu tests, the selection tuple ends with Australia selected after the track buttons, and with Canada selected after the weather tiles. If those all pass with only names changed, the rename is behaviour-preserving.